The shell's "show" command only reports the scene name, the visible texts, the buttons and the car's x position. Anyone driving the game through the shell cannot see the intro characters, the fades, animator triggers, the road texture or the lighting, so tests have to reach into game objects directly. Also, if a button's click handler throws, the exception escapes the shell's click and ends the session. I want "show" to describe what is actually on screen, a failing click to be reported and the game to carry on, and launch to give the menu as the player first sees it.

Today Shell.Show walks Engine.Objects and prints each shown text (with alpha when below 1) and collects button names into one "Buttons:" line, then the car's x. Nothing else a player would notice appears: sprites, raw images, animator state and triggers, the road material's texture and scroll offset, the directional light's intensity. Shell.Click finds the shown button and calls button.onClick.Invoke() directly, so any exception from a listener propagates out of the click command.

For show, I plan to add a per-object description built alongside the button list and appended after the "Buttons:" line. Each line carries the object's name with "(Clone)" stripped, its tag in angle brackets unless it is "Untagged", and then depends on what the object has. A Light gives ": light" with intensity to two decimals. A renderer that is not a SpriteRenderer (the road) gives ": texture" with the main texture name and the y offset. An object with a sprite, a RawImage or an Animator gives " at x, y", then alpha only when below 1, then the animator's state and last trigger when set. Everything else contributes nothing, so plain texts and buttons are not duplicated. All numbers use the invariant culture so output does not depend on the machine's locale. This is better than letting tests keep calling GameObject.Find and reading components, because the shell output is what a player of the text interface reads; testing through it checks both the game and its description.

Furcat and Velvalor in the menu scene are built without any renderer, so they would not show up. I'll give each a SpriteRenderer in Scenes so that they appear with their positions, and disappear from the listing once they hide. For the click, I'll wrap the Invoke in a try/catch and hand the exception to Engine.Report with "click " plus the button name, then return the usual result. The new test clicks OptionsButton twice with a throwing listener and expects exactly one line, "click OptionsButton: InvalidOperationException: broken", so Report probably prints a given failure only once; I still need to confirm that. It also expects the menu to keep working, with ChangeDiffButton shown afterwards.

Play.Launch currently runs one frame before returning. I want it to return the scene as first built, so the test can pin "Buttons: [PleaseWaitButton] [AnimFrodo]" and that BuyFormula1 is not clickable at that point. Clicking it must return "No button BuyFormula1 is shown." and leave overallScore at 1300000, so a wealthy player cannot buy through a hidden button. Other tests that relied on Launch's frame may need a look.

Tests should pin exact lines: AnimFrodo with its tag at 0.00, 0.00 and trigger VelvalorPushMenu; Furcat at -2.00 and Velvalor at 2.00 after a second; FadeImage and FadeSprite with alpha equal to sin(time) to two decimals; Furcat gone after 5.5 more seconds and Velvalor gone after two more. On the road, the texture line, the DirectLight intensity of 0.20, HeadLights at 0.00, -3.00, enemy cars by tag, and decorations all belong in show's output too.